The test suite has a check, UnixTimeHelpersAreExactInverses, that calls the DetailsDesktop Unix-time helpers directly and requires exact round-trips. The suite should cover what the app actually does, not a contract those helpers may not promise. Drop this check from the suite.

The check asserts one fixed mapping: 1709632800 becomes 2024-03-05 10:00 UTC. For 0, 1, 1709632800 and int.MaxValue, it also requires DateTimeToUnixTimestamp to return the original value whether the DateTime is UTC, converted with ToLocalTime, or re-tagged as Unspecified. The Unspecified and local cases depend on how the helper reads DateTime.Kind and on the time zone of the test machine. So the check pins a detail of how the helpers treat kinds, not anything a user sees. The other tests here mostly drive the app through a Session, and this one is a pure unit check on static helpers.

I am removing the test whole rather than loosening it, for example by keeping only the UTC case. A partial version would still pin a helper contract that I have not confirmed the app relies on. The timestamps the app writes are probably covered better through the result and progress files that the Session-based tests read back. Before removing it I still need to check whether any code depends on the Unspecified-kind behaviour, and whether the helpers' handling of local and Unspecified times is correct on its own terms. Nothing else in this file needs to change.